In the default case of the customer display update for a rule, the local variables holding the rule description and its formatted nett amount are named as if they fed the display's second line. That misleads readers. They should be named for what they are, with display output unchanged.

In the default branch I compute two locals, Line2First from Rule.rule_description (falling back to an empty string) and Line2Second from Currencies.Format of Rule.rule_nett. I pass them as the first two arguments to CustomerDisplays.UpdateCustomerDisplay. The last two arguments are the "Receipt_Subtotal" resource text and the formatted total_remaining. The two locals are probably the top line's label and its amount, while the subtotal pair fills the other line. So "Line2" in their names suggests the wrong line, and "First/Second" hides that one is text and the other a money amount.

I'll rename them Line1 and Amount1. Their values, the order of the arguments, and the other case (which passes the description inline) all stay as they are. I'm keeping them as named locals rather than inlining them, because that keeps the call readable. Nothing else refers to these locals. A test only needs to confirm that the display receives the same four strings for a rule in the default case as before.